The project no longer builds against the current RobotSimulationLibrary. Its enumerations have renamed members. OnOffState now uses IsON and IsOFF, Plane has a different value for "no fixed plane", and Joint now uses A1–A6 and E1–E12. The robot add-in still refers to the old member names. Update the callers so the add-in compiles and behaves as it did before.

In this class, the RTCP property setter passes OnOffState.On or OnOffState.Off to the teach pendant's SetRTCPIcon, depending on the value. The tool-axis code falls back to Plane.None when none of the plane radio buttons is checked. Neither member exists in the updated library, so this file stops compiling. Other callers have the same problem. Some spell the members [On]/[Off], others use _ON/_OFF. Joint.Joint_n, Units.InchToMm and the manufacturer sentinel also need attention. The fix is mechanical: use IsON/IsOFF and the library's current "other" plane value.

The thing to watch is meaning, not spelling. Plane.Other has to mean the same thing to the solver that None used to mean: the tool axis is not constrained to the XY, YZ or ZX plane and follows the vector from TxtToolAxisAxisI/J/K. I'll check the library's definition of Plane before I commit to Other, since the name alone doesn't prove it. A quick test should turn RTCP on and off and check that the pendant icon follows. It should also uncheck every plane option and confirm the solver still reads the I/J/K vector.